The Windows plugin's analytics stubs for Flurry are silent. Launching, activating and logging events leave no trace, so it is impossible to check which events and values the game sends. Each call should write a readable line that includes the event name and its values.

Right now the three static methods on AVFlurryWindowsPhone have empty bodies, so the event name and the values array are thrown away. The other stubs log through Utility.DebugLog, so I route these through it too, under the same "EditorLib" title. That keeps one format and one output path, rather than each class writing to the console on its own. DebugLog itself needs a real body that prints "title: message", and AVGoogleAnalytics.LogEvent should include its category, action, label and value. Otherwise AVGoogleAnalytics.LogEvent would still drop its arguments while Flurry reported its own.

For LogEvent I join the values with spaces after the event name. A null array must not throw, so I treat it as empty. A test should capture Console.Out and check the lines for launch, activation, an event with values, and an event with null values.